This game-specific component no longer builds against the current reel engine. The row offset passed to GetStopedEntities, computed by subtracting InternalConfig.AdditionalUpLines from the loop index, no longer matches the int parameter. It also carries an unneeded ReelEngine.Actions.Icons import. It needs to compile again with unchanged behaviour.

The loop walks j from 0 up to and including InternalConfig.LineCount and asks GetStopedEntities for reel i at row j minus AdditionalUpLines. That shifts the internal row so the first visible row is 0 and rows above the visible area come out negative. AdditionalUpLines is probably now a wider or different numeric type, so the subtraction no longer yields an int and the call fails to compile. The fix that fits is an explicit int cast around the whole difference at the call site. Changing the signature of GetStopedEntities would ripple through shared engine code. Sibling components need the same cast, including the calls to GetPosition.

The edge case is the negative row for lines above the visible area. The arithmetic has to happen in the wider type and only then narrow to int, so the negative offset survives. The values are small row counts, so narrowing loses nothing. I also drop the ReelEngine.Actions.Icons import, which this file probably no longer needs. A test should check that entities carrying singleComponentIndex in the extra rows above the visible area are still found.